The test that finds every creatable COM class in the interop assembly uses a long, hard-to-read attribute filter. It should read as one plain check per type, "does this class carry a TypeLibType attribute with FCanCreate", while selecting exactly the same classes as today.

Job16 builds its list of creatable classes by taking each imported class and calling GetCustomAttributes(typeof(TypeLibTypeAttribute), false). It then casts the results and uses Any to look for FCanCreate in the flags. That is a lot of machinery for an attribute that appears at most once on a type. I want the generic GetCustomAttribute<TypeLibTypeAttribute>() from System.Reflection, which needs that using. A null-conditional then reaches Value.HasFlag, and comparing to true makes a missing attribute count as not creatable. The result is the same filter in one readable line.

Two details need checking. The generic extension inherits attributes by default, unlike the explicit false used now. These import classes probably derive straight from object, so the selection should not change. It also throws AmbiguousMatchException if the attribute appears twice, which TypeLibTypeAttribute should not allow. The existing Assert.Contains for TopluFaturaClass still pins down that the filter finds TopluFaturaClass.